Loading a report pack's description fails to pick out the pack name. For a file like "PelriRia.Reports.Snmp.Description.dll", the short name should be "Snmp" and the pack name "PelriRia.Reports.Snmp". Today both come out wrong, so the description resources are not found correctly.

The code cuts the file name starting at index 16 and ends at the next dot found from that index. Counting "PelriRia.Reports." shows that index 16 is the dot after "Reports", not the first letter after it. So IndexOf('.', 16) returns 16 itself. That makes bname an empty string and packname just "PelriRia.Reports". The comment claims the result is "Snmp" and "PelriRia.Reports.Snmp", but that is not what the code produces. Anything later that uses packname to match manifest resource names from the loaded assembly probably misses them because of this.

The fix is to start one character later, at 17, which is the length of the "PelriRia.Reports." prefix, in both Substring calls and both IndexOf calls. I will also update the comment so it states the prefix length. Matching files probably start with that prefix, but the search pattern that fills packFile still needs a look. The code that consumes bname and packname also needs checking, in case it was adjusted to the empty values.

A test should load "PelriRia.Reports.Snmp.Description.dll" and expect bname "Snmp" and packname "PelriRia.Reports.Snmp". A second name with a longer segment, such as "PelriRia.Reports.Network.Description.dll", should give "Network" and "PelriRia.Reports.Network".